The three report path lists (TXT, XLS and PDF) are touched from several places at once. A handler adds paths as "tag:path" messages arrive. The merge routine reads and merges each list, then clears it. Starting a new measurement also clears all three lists. These can run on different threads, for example when a remote client starts a run while a merge is still going. The lists can then be changed while they are being read or merged, which risks corrupt merges, wrong file deletions or collection exceptions. Access to the lists needs to be consistent across these paths.

Right now filePathOfPDFs, filePathOfTXTs and filePathOfXLSs are plain List<string> fields with nothing coordinating access. The message handler splits msg on ';' and appends each path to the list its three-character tag names. The merge routine takes the expected count as an object, calls MergeTXTfiles, MergeXLSfiles and MergePDFfiles in turn, and clears each list after its merge. Each Merge*files method polls the list's Count against count with an EventWaitHandle timeout. It then takes element 0 to build the output name through fnGen.MNext, passes the whole list to the merger, and deletes every file in it. Starting a run also clears all three lists directly.

The comment in the merge routine says the next run, including one a remote client starts, gathers its own paths. That means a new run can begin, and its path messages can arrive, while a merge thread is still iterating a list. List<T> is not thread-safe. An Add during the merger's enumeration can throw. A Clear between the Count check and the [0] index can throw too. Worse, it can silently merge or delete a mix of old and new files.

I'll add one private readonly lock object and guard every access to the three lists with it. One lock covers all three lists instead of one per list. The handler adds to several lists in one loop, and the start-of-run code clears all three together, so a single lock keeps each of those a single step and avoids any lock ordering between lists. Swapping in concurrent collections would protect single operations only. It would not stop a Clear landing between reading [0] and passing the list to the merger, or between merging and deleting. The merge-then-delete sequence has to see one stable list.

The polling loop that waits for Count to reach count stays outside the lock. If it held the lock, the handler could never add the paths it is waiting for, and every wait would run to its full timeout. Reading Count without the lock is a benign race, because the real decision is made again under the lock: the Count <= 1 early return now sits inside it. The merge and file deletion happen while the lock is held. That blocks the handler and a run start for as long as the merge takes. I accept that, since mixing paths across runs is worse. Returning from inside the lock, or the rethrow of the IOException, releases it normally.

The clears after each merge in the routine also go under the lock. Each is its own short lock rather than being folded into the Merge method. That matches the existing structure, where the clear follows the merge even when the merge returns early. There is still a gap between a merge releasing the lock and the clear taking it. A path added in that gap would be dropped. I should look at whether that matters for how runs overlap.

A test should start a merge on one thread while another thread feeds path messages and a run start clears the lists. It should check that no collection exception occurs and that each merged output contains only the files of its own run. It should also check that the wait loop still ends early once the expected count arrives.